The generated placeholder scene puts the "target" object 1.5 units to the side of the body along x. It should sit at the world origin like the body and Hips, so the target overlaps the character in the test scene instead of standing next to it.

In the SceneBuilder code, the body is a SkinnedMeshRenderer whose box mesh is centred at (0, 0.85, 0), and "Hips" is placed at (0, 0.95, 0). The "target" GameObject, however, gets an explicit transform position of (1.5, 0, 0) before its box mesh, centred at (0, 0.9, 0), is attached. That one assignment is the only thing pushing the target sideways. The fix is to drop it. A new GameObject already starts at the origin, so setting the position to zero explicitly would add nothing. Moving the box's mesh centre to cancel the offset would be the wrong layer: the mesh is fine, and only the transform is off.

Anything that depended on the target and body being apart, such as picking or separating their bounds, probably needs a look once they overlap. In the same effort, the Host's fallback for reading public fields and properties goes away, and calls now only resolve public methods. Nothing in this scene builder should rely on that fallback. A test should build the scene and check that target.transform.position is Vector3.zero and that its renderer bounds are centred at (0, 0.9, 0), overlapping the body's.